The user configuration screen shows the wrong names for access levels. Several levels share a value under other names, so both the level drop-down and the Level column of the user list can show an alias instead of the name the level is saved and known by, such as Standard, Advanced, Administrator or Fendelia. An administrator who manages accounts then sees names that do not match what they chose or what is stored. The list and the picker should always show these four names, and adding a user should still save the level that was picked.

Today the combo box is filled with the four `Users.UserLevel` values, boxed as objects, so it shows each one's `ToString()`. `ShowAccounts` also uses `account.Level.ToString()` for the Level column. Where an enum has more than one member with the same value, `ToString` has no rule for which name it returns, so it may return an alias and not the name users expect. Adding an account unboxes `ComboBoxLevel.SelectedItem` back to `UserLevel`, and that part works. The fault is only in how levels are shown.

I could rename or drop the alias members. But other code probably uses those names, and `Enum.GetName` has the same ambiguity, so neither fixes it cheaply. I'd rather keep a fixed table of the four display names in the control, indexed by the level's value. The combo then holds plain strings. When adding a user, I convert `SelectedIndex` to `UserLevel`, and the list looks up `account.Level` in the same table. This depends on Standard, Advanced, Administrator and Fendelia having the values 0 to 3 in that order. I still need to check that against the enum. If the enum uses other numbers, the index mapping is wrong. A stored level outside the table would also throw when the list is filled. I should confirm the loader cannot produce such a value.

A test should open the user screen as sysadmin and check two things. First, the Level column shows the expected name for a known account. Second, adding a user with "Administrator" selected stores the Administrator level, which that user's login then shows by the buttons it can see.